The Windows message channel's tests only use a recording subclass, so the real path, where the channel shows a native user32 message box and turns the box's return code into a response, is never exercised. I want a test covering that path, so a broken answer mapping gets caught.

The existing theory uses a derived channel that records each shown call in m_oShown and returns a fixed answer. It checks caption, text, details, buttons and icon, but never calls the base CMessageChannel_Win, so converting the user32 result into an EMessageResponse goes untested. The test project probably swaps in a fake user32 that reads its answer from the USER32_ANSWER environment variable. That is worth checking before I rely on it, along with what the fake returns when the variable is unset. Steering it through the environment means I don't need a new injection seam in the channel.

The test sets the variable to "2", which I take to be the cancel code, and expects Cancel for a Warning message. It then clears the variable and expects Yes for a Question, which pins down the default answer. The variable is process-wide, so I must clear it or it leaks into other tests. If the first assert fails, the clearing line never runs; a try/finally would cover that. The file also needs using System for Environment.